Preferences saved from an earlier session (default audio format, full-row select, left-click-and-drag for loops, which graphic resizes) do nothing at startup. They only take effect once the user opens Preferences. They should apply as soon as the main window loads, so the program behaves the way it was set.

At startup the load code reads the saved prefs and applies some of them directly: it sets ShowInTaskbar from _prefsShowWindowsInTaskbar and calls ToggleBeginnerTips(_prefsShowBeginnerTips). The other saved values sit in fields such as _prefsDefaultAudioFormat, _prefsFullRowSelect, _prefsLeftClickAndDragForLoops and _prefsResizeGraphic, and nothing pushes them onto the controls. The handlers that do that work are the BRIDAVANPrefsWindow_Prefs* callbacks, which probably only run when the Preferences window raises them. I'll call those same handlers at load with the stored values, right after ToggleBeginnerTips and before the saved windows are restored. I'd rather reuse them than duplicate their control updates, so startup and the dialog can't drift apart.

I still need to check that each handler works before Preferences has ever been created, and that the fields are already filled from Settings at this point. A test should set DefaultAudioFormat 2, FullRowSelect true, LeftClickAndDragForLoops true and GraphicToResize 0, start the app without opening Preferences, and check four things: the ofdOpen FilterIndex is 3, lvwEQ in the EQ window has FullRowSelect, miMouseModeLeftOnly is checked, and pbxVisuals is anchored to Top. Afterwards it should restore the settings.